Right-clicking a magazine cover and picking "archive" or "delete" can act on the wrong issue, probably the one clicked before. That risks archiving or deleting the wrong book. The menu should always act on the cover that was right-clicked.

Each cover shares myContextMenu. The only code that records which issue the menu targets is coverLabel_myMouseUp, which sets CurrentIssueID from sender.tag and calls FillContextMenu. My guess is that WinForms shows the context menu while it handles the right-button release, before MouseUp reaches my handler. If so, the menu opens and the user picks an item while CurrentIssueID and the menu entries still belong to the last cover. Moving the same work to MouseDown sets the target before any menu can appear. I could instead fill the menu in the menu's Popup event and find the cover through SourceControl. The per-cover mouse handler already holds the sender's tag, though, so changing the event is the smaller fix. Left clicks still set CurrentIssueID too. That looks harmless, because Click only opens the issue from its own tag.

The browse test must drive this through OnMouseDown rather than OnMouseUp. It should archive cover 2 and then delete cover 5 with a fresh right-click. It checks that issue 5 is marked "d" and its pdf and gif are gone. It also checks that issue 2 stays "a" with 2.pdf still present, and that only the archive and delete prompts appear. The restore step comes out of the test, so its name should describe the right-clicked book instead.